In object mode, clicking left and right together on empty space should deselect everything, but under Mono a second button pressed while another is held is misread. Marquee selection can also stop working afterwards. Each button should be treated as pressed and released on its own.

The cursor clerk's OnMouseDownCall and OnMouseUpCall pass the MouseEventArgs straight to ProcessMouseCall. Under Mono, a press reports every button already held along with the new one, and a release reports the buttons still held as well. So a right press during a left drag comes in as Left|Right, and the clerk treats it as something other than the single button that changed. I strip the extra bits before the call. On press I mask off TheOnlyDownButton, and on release I mask off Control.MouseButtons. I only do this when e.Button has other bits besides those, so a normal single-button event stays untouched. The alternative is to patch each consumer, but that would spread Mono-specific checks across every handler, so I fix it once here.

The selection handler still needs a change so that a press while another button is held does not begin a new VertexSelectionOperation. It should begin one only when TheOnlyDownButton equals e.Button. A test should press left, then right, on empty space, release both, and check that the box is deselected. It should then run a marquee over the box and check that it is selected.